The visual-tree child-search helpers name their result variables `childType` and `current2`. Those names don't say what the variables hold, which makes the recursive searches harder to follow. Rename them to something clear, with no change in behaviour.

In `Helper.GetVisualChild<T>`, the local `childType` doesn't hold a type. It holds the first descendant visual that casts to `T`, found depth-first, or null. The util helper `GetChildDependencyObject<Type>` has the same problem with `current2`, which holds the result of recursing into one child. It also casts that result to `DependencyObject`, and the cast looks redundant, though I should check the method's return type to be sure. Both names make a reader stop and work out what is stored. I'll rename both to `child`, because the value really is the child found, and I'll drop that cast.

I'm not changing the search itself. It still walks only the visual tree, breaks at the first non-null match, and returns null when nothing matches. Tests should pin down three cases: a direct child match, a match nested deeper in the tree, and no match returning null. All three results should be identical before and after the rename.